The editor tests and the add-in tests each work out the path to the MPrintPro stub script on their own, with the same copy of the path expression. On top of that, two of the relations-view tests in the editor suite repeat the same steps to build, load and show the view before they begin. That duplication makes the suites harder to keep in line: if the stub moves, every copy has to be found and fixed. The stub path should be defined in one place next to the other shared test data, and the repeated view setup should be written only once, with the tests behaving exactly as before.

Right now EditorTests and AddInTests each hold a private static MPrintPro field. Both build it from ValidatorTests.SourceRoot() plus "stubs", "MPrintPro", "MPrintPro.sh". Each class passes that field into new TestData(...) to create its fixture. EditorTests uses it again in a few places: when it writes a local config through TestData.LocalXml(_data.GlobalFolder, MPrintPro), and when it puts localConfig.PathToMPrintPro back after pointing it at a missing "none.exe". The definitions are identical, so nothing is broken today. The issue is that the path lives in two places.

TestData already holds a public static readonly Example path to the example host stubs, and it is built from ValidatorTests.SourceRoot() in the same way. That makes it the natural home for the MPrintPro path. I'll add it there as a public static readonly MPrintPro, placed next to Example. I thought about keeping it in one test class and having the other reference it, but that would tie AddInTests to EditorTests for no good reason. TestData is already the shared fixture both classes construct, so it fits better. It is also static, so it can be used in the field initializer new TestData(TestData.MPrintPro) without any ordering problem.

In EditorTests, the private field goes away and every use switches to TestData.MPrintPro. That covers the _data initializer, the two LocalXml calls (the schema-breaking one that swaps "PrintExportFile" for "FaxExportFile", and the dialog-restore one), and the line that resets PathToMPrintPro after the missing-executable export. AddInTests gets the same treatment in its field initializer. I still need to look for any further MPrintPro uses elsewhere in AddInTests and other suites, since after the private field is deleted they would only compile if they are redirected.

The second duplication is in the relations-view tests. Both Data_gives_back_every_item_in_its_nesting_while_the_filter_hides_some and A_relation_name_another_relation_has_is_refused_and_delete_needs_a_checked_item create a RelationsView, call LoadXmlData(loaded.ListOfRelations) and then Show() before doing anything else. I'll move those three steps into a private static helper that takes the deserialized GlobalConfig and returns the shown view. Each test then opens its using block on that helper. The order stays the same: load first, show second. That matters because the filter test sets txtFilter right after showing, and the name test selects "Rel B" and expects the tree to be populated.

The disposal edge case needs care. Before, the view was constructed directly inside the using, so any exception in LoadXmlData or Show still disposed it. With the helper, the view is created before the using takes ownership, so an exception inside the helper would leave that one form undisposed. In a test that is already failing at that point, I think that is acceptable. Deserializing GlobalConfig is still duplicated in both tests. I'm leaving it as it is for now, because the loaded value is the input the helper needs.

This is a pure refactor, so no new test is called for. What has to hold is that both suites still compile and pass unchanged. The stub path must resolve to the same file it did before, so the export tests and the config-schema test keep driving the same MPrintPro.sh. Both relations-view tests must still see a loaded, visible tree when their first step runs.